The tutorial flow test has no coverage of closable dialogs. It should confirm that a closable dialog opened during the flow stays on screen until the player dismisses it, and that dismissing it runs its close callback. That way regressions in dialog handling surface early.

Right now the test clicks GREAT on the "Chip!" box and goes straight on with "click MINES DATA" and a 2-second wait. It then checks for the analyze-chip label. Nothing here uses GameManager.ShowClosableDialog. So if that dialog breaks, whether by vanishing on its own, not rendering its button, or never calling its close callback, no test in this flow catches it.

My plan is to open a closable dialog mid-flow with a very long timeout (9999), a centered position, an "OK" button and a callback that sets a local flag. Then I wait 5 seconds and assert that the box with "Closable" text still shows. After that I click OK and assert the flag flipped. Putting it right after the "Chip!" dialog probably mirrors how dialogs really stack up during a tutorial. The MINES DATA click has to move after the dismissal, and the later assertions stay as they are. This should prove that the dialog stays visible over time and that clicking its button fires the callback.